Locking or unlocking a single mail from the mail screen never completes: nothing is sent to the server, and the coroutine waits forever. Tapping lock on an opened gift should send the request, show the game's lock message with the lock count, and update the list's count.

Today the lock-one and unlock-one coroutines build requestParams, an onSuccess handler that clears connecting and pushes the result to the observer, and an onFail handler that also clears connecting. Then they go straight into the wait loop on connecting. No ApiAccess is ever created or handed to AppMgrs.access, so neither callback can fire. The loop spins forever, and the observer never gets a value. The fix is to build an ApiAccess for "user/mail/lock/one" and for "user/mail/unlock/one" with those params and callbacks, and queue it through AccessSet with LOADER_TYPE.Normal, just before the wait loop.

A sibling file has the same gap: its unlock path even lacks onFail. It needs the same fix, and the other use cases probably deserve a look too. A test should drive the flow from home through the mail menu, read a gift, and tap lock. It should then check that the message reads "The gift is locked." with "Locked: 1/50", and that _lblLockCount shows "1/50".